The Aquarius maintenance workflow code still uses the old PRIRONOR.Calralio root namespace, but the rest of the solution is moving to PRIRONOR.Lars3. Until every file agrees on the new root, references between the maintenance workflows, base classes and report types no longer resolve, and the project does not build.

This file supplies the closing chapter of maintenance, which holds only the step that creates the final report. It declares its namespace as PRIRONOR.Calralio.AnaNewDevices.Aquarius.Workflow.Maintenance.Workflows. It imports the Aquarius base workflow namespaces, the CreateReport namespace, the general Workflow namespace and the certificate report types, all under the Calralio root. The projects it depends on are being renamed to the Lars3 root, so these imports will stop resolving. I only need to change the root segment in each using directive and in the namespace declaration. The class body stays the same. The CreateReport import also moves to the top of the using list. That has no effect on behaviour.

A partial rename would break any file that refers to a type across the boundary. So the sibling files go to the same root at the same time. That includes the cleaning factory and its marker interface, the cleaning workflow, and the maintenance base collection and chapter builders. The cleaning factory also needs ModuleType.GeneratorElectrode in place of GeneratorElectrodeModuleC. The closing-step builder probably drops an import it no longer needs. A full solution build is the real check. I should also confirm that any reflection or DI registration that uses namespace strings or assembly-qualified names still finds this factory.